The user page that lists pending manual actions (namespace Users) needs to follow the web layer's API changes. Release overview pages are now addressed by release id, not by application id plus release number. The InfoBox control now takes its box type when it is constructed. This page still links releases the old way and builds its notification box the old way. It should link each action's release to the right overview page and keep showing the "no manual actions" notice.

For each pending manual action, the page builds a table whose "Release" cell holds a SecuredLink. Its NavigateUrl comes from ReleaseOverviewPage.BuildUrl(application id, release number). Other pages, like the gadgets, now call Pages.Releases.ReleaseOverviewPage.BuildUrl with an application id and a Release_Id. The data row here is read for Application_Id, Release_Number and Release_Name, but not for a release id, so I have no release id to pass.

I could change the query behind this page so it returns Release_Id. That is probably the cleaner long-term fix, but it reaches past this file. For now I look up the id per row with DB.Context.Default.Releases_GetReleaseSlim(applicationId, releaseNumber) and read its Release_Id. That costs one extra call per row. Pending manual actions should be few, so I accept it.

There is one edge case to watch. If the lookup finds no release, reading .Release_Id would probably throw, so I should check what Releases_GetReleaseSlim returns in that case. I fully qualify the page type as Pages.Releases.ReleaseOverviewPage so it can't resolve to some other type of the same name. I also import the Pages.Executions namespace, which the execution links probably need now that other files use Pages.Executions.ExecutionDetailsPage. That import might pull in a conflicting InfoBox, so I add an alias to Privobex.Web.Controls.InfoBox. I then move the notification box to the constructor form, new InfoBox(InfoBox.InfoBoxTypes.Notification). A test should check that the release link resolves to the overview URL for the right release id, and that the empty state still renders the notification text.